Heap and stack buffers for native structures in the sound code are sized with hard-coded byte counts (18 for the wave format, 48 for the wave reader). If a struct layout changes, these numbers silently go wrong and cause overruns. The sizes should follow the actual struct definitions.

Right now the wave-format loader allocates the tWAVEFORMATEX buffer with Alloc(18u), and LoadSound stackallocs 48 bytes, which it casts to CWaveSoundRead and hands to InitWaveSoundRead. Both numbers are literals that only match the struct sizes by convention. Nothing ties them to the declarations, so a change to a field or padding would leave the buffers too small. I'll replace them with sizeof(tWAVEFORMATEX) and sizeof(CWaveSoundRead), which we can do because the code is already in an unsafe context. Keeping the literals with an assertion beside them would be the other option, but sizeof is simpler and can't drift.

The mmioRead into the format still reads 16 bytes. That stays within the allocation as long as the struct is at least that large, and I'll leave it alone. The same literal-size pattern appears elsewhere: the game objects, enemy and effect allocations, mesh hierarchy frames, and the sound, model and world tests. Those should switch too. Tests should pin that a wave file still loads and reads only the data chunk, that a bad header is rejected, and that a sound still loads, plays and is released with the buffers sized by sizeof.